The tip-of-the-day code is hard to read because its local variables have meaningless short names. In gettip the returned text is called st, the tips file path is ss, and the next tip number is nu. The routine that refreshes the tips file uses des for the path it reads and a separate sources variable for the same path when it writes. The startup code names the main form newf. I want these renamed to say what they hold, and the duplicate path collapsed into one, with no change in behaviour. The goal is that the tip logic can be followed and maintained safely.

Today gettip starts a string st at "Tips" and reads a tip index from the config. If "..\\help\\sds.sdf" exists, which it holds in ss, it walks the lines until the counter matches the index and stores that line in st. If the file is missing, if no line matches and st is still "Tips" in a case-insensitive compare, or if an exception is thrown, st becomes the WelreRel download message. It then writes nu, the number plus one, back as tipNumber in tipconf.xml and returns st. The refresh routine later in the file reads the first line of the same sds.sdf through a variable des. When that line differs from the downloaded one, it declares a second variable, sources, with the identical path and passes it to File.WriteAllText.

None of this is wrong in behaviour. The problem is that the names carry no meaning. The two variables for one path in the refresh routine also invite drift: someone could change one literal and not the other, and the routine would then compare against one file and write to another. In the startup code, newf hides that it is the application's main form.

I am choosing a pure rename. st becomes tip, ss and des both become tipsFile, nu becomes nextNumber, and newf becomes mainForm. In the refresh routine I drop sources and write with tipsFile, because it is already in scope from the earlier existence check and holds the same string. I could pull the path into a shared constant for both methods, but that adds a new member. Local renames keep the change easy to review and leave the structure as it is. The comments that mention st need updating to say tip, especially the one explaining that if the file has fewer lines than the index the value stays "Tips". Otherwise that comment would point at a name that no longer exists.

The edge cases to keep intact are the "Tips" sentinel, which still has to equal the starting value so the case-insensitive compare catches "no line chosen", and the exception path, which must still assign the default message. The path literal must stay exactly "..\\help\\sds.sdf" in both places. Because tipsFile in the refresh routine is declared before the if that uses it, removing sources cannot leave the write without a path. In the startup code, every use of newf has to move together: the getTipoftheday call and Application.Run.

A test should pin down the observable behaviour and nothing about names. With a tips file present and a stored index inside its range, gettip returns that line. With the file absent, or the index past the end, it returns the WelreRel message. After a call, tipconf.xml holds the index plus one. For the refresh routine, when the first line differs from the download, the same sds.sdf file is rewritten with the downloaded tips.